Car, category and tyre manufacturer items cannot yet be handled through the shared project-object contract the way worksheet objects are. Code that works with project objects cannot save or load them without knowing their concrete type, and the contract still carries car-only details (the car image and the Excel export parameter list) that no other item has. Project code should be able to treat these items like any other project object: save and load them through the common contract, add them to a project, and get sensible answers about worksheets, layouts and renaming. Car-specific data should stay on the car class only.

Today `CarProjectItem` satisfies `IProjectObject` partly through `CarImage` and `ListOfExcelExportParameters`, which are car-specific. Its `Save(filePath)` and `Load(filePath)`, which write and read an XML file with `CarProjectItem` as the root element, are plain public methods and not part of the contract. `CategoryProjectItem` and `TyreManufacturerItem` have the same kind of standalone `Save`/`Load` pair over small text files. So anything holding an `IProjectObject` cannot persist these items without casting, and every implementer is tied to car fields it has no use for.

I am reshaping `IProjectObject` into one contract that carries both file persistence and the worksheet-facing members. On the car class this means dropping the `Implements` clauses from `CarImage` and `ListOfExcelExportParameters`, while keeping both as ordinary public properties with the same getter, setter and backing fields. `Save` and `Load` gain `Implements IProjectObject.Save/Load`, and their bodies stay as they are. I could wrap these items in a separate adapter that speaks the worksheet contract. That would give two objects per item and make identity and `InMemoryID` harder to reason about, so each class implements the members directly.

These items open no worksheet and are not part of layouts, so the worksheet members are mostly inert. `CanBeSavedInLayout` and `RenameAllowed` return False. `WorksheetIcon` and `GetRibbonBar` return Nothing. `CloseWorksheet` returns True so a close request never blocks. `GetWorksheetProjectControl` returns the item itself. `LoadFromXML` and `SaveToXML` are empty, because the item's data lives in its own file and persistence goes through `Save`/`Load`. `WorksheetName` reads and writes `Name`, so whatever shows the item stays consistent with its name. `IsAddedToProject` is an auto property. `ObjectNameChanged` has to be declared to satisfy the contract, but nothing raises it yet; with renaming disallowed that seems acceptable for now. `Clone` uses `MemberwiseClone`, which is a shallow copy, so reference-typed members are shared with the clone. The new properties are marked `Browsable(False)` so they stay out of the property grid.

`RaiseAddObjectToProjectEvent` raises `AddObjectToProject` with the item and its `Name`, which relies on that event being declared in the class. The category and tyre manufacturer classes get the same block. They also need a `PropertyChanged` declaration, probably because the reshaped interface brings in `INotifyPropertyChanged`; the car class presumably already has one, which I still need to confirm. I also need to check every other implementer of `IProjectObject` and any callers that reached `CarImage` or `ListOfExcelExportParameters` through the interface, since those now need the concrete `CarProjectItem` type.

Tests should pin down a few things. Each of the three item types must be usable as `IProjectObject`, and a `Save` then `Load` through the interface must round-trip the item's data. `CanBeSavedInLayout` and `RenameAllowed` must be False. Setting `WorksheetName` must change `Name`, and reading it must return `Name`. `RaiseAddObjectToProjectEvent` must fire once, carrying the same instance and its name. `Clone` must return a different instance of the same type.